This edit page checks the user's permissions only on the first load, so a form postback such as the save action runs without that check. After saving, the page also sends the browser to whatever address the PrevUrl parameter holds. Every request should be permission-checked, and the return address should only ever point to a page within this site.

Page_Load redirects to Login.aspx when Session["Subid"] is missing. After that, Load_Valid is called only inside the !Page.IsPostBack block, next to Load_Level and Load_Info. Postbacks, including the one that calls ObjDB.UpdateData, never re-run the permission check. I'll move Load_Valid above the IsPostBack test. Load_Level and Load_Info stay first-load only, so a postback still keeps the user's edits. The other admin page does the same with CheckAdminLogin. The second issue is PrevUrl. It is read from Request.Params, passed through ObjPublic.ReplaceString, and then placed inside a single-quoted location.href string in the alert script. The only condition now is that the parameter is not null.

The other admin page has its own private IsLocalUrl, but it sits in a different class and namespace. So I'll add a small private static helper here. It returns false for an empty value or a leading "//". It accepts only letters, digits and the characters "/._-?=&%~+#,". That rules out colons, backslashes, quotes and whitespace, which covers scheme-prefixed and backslash forms and anything that could close the script string. A rejected PrevUrl leaves i_PrevUrl at whatever default it already has, and I still need to check that default. char.IsLetterOrDigit also accepts non-ASCII letters, which I should keep in mind. Tests should cover these cases: a postback from a user without permission is stopped by Load_Valid; values like "//x", "http:..." and ones with a quote fall back to the default; and an ordinary relative path with a query string is kept.